Transferring apps to a device only ever sends the device's first app, so other apps on the same device are never deployed. Every enabled app of a device, local or remote, should be transferred to its own deploy folder, and disabled apps should be skipped.

Right now the per-device loop picks the local or remote path by checking for "localhost", "127.0.0.1", or an empty IP on a Windows platform. Either way it hands only dev.Apps[0] to HandleTransferOfApp or HandleTransferOfAppRemotly. A device with several apps silently loses all but the first. The first app is also sent even if it is disabled. I'll keep the same local/remote split but pass the whole device to new per-device handlers, HandleTransferInDevice and HandleTransferInRemote. Those handlers walk the device's apps, skip the disabled ones, and probably delegate each remaining app to the existing per-app routines. That keeps the per-app copy logic in one place.

Edge cases: the app's Enabled flag may be stored as a string such as "False", so the check has to parse it. A device with no enabled apps should simply transfer nothing instead of throwing. Apps[0] on an empty list would also have thrown before. The test puts a local device with a disabled "Dosing" app next to enabled ones. It checks that each enabled app lands in its own deploy subfolder matching its build output, and that no "Dosing" folder exists.